The partial Aircraft class no longer builds together with its other parts. Those parts read fields and call private step methods that nothing declares, and they raise the aircraft's events through Invoke. Setting State on an aircraft with no onStateChanged listener throws, so the audio is never retuned and the state is never stored. The Shadow and AirplaneTitle getters do not return the objects that are probably built at init. The arena ranking needs each aircraft's kill Score and kickedTime, and callers need a public PlaySkill. The battle code must compile, and state changes must work with or without listeners.

Right now the nine event fields, onKilled through onTrackAlarm, are declared but never assigned, so each one is null until someone attaches a listener. The State setter calls onStateChanged directly, and its own comment warns that it throws when nothing is attached. When it throws, TuneEngineAudio never runs and m_state is never written. The Shadow getter returns m_shadow and the AirplaneTitle getter returns m_airplaneTitle. The class also has no kill score, no kick time and no public way to play a skill.

The other parts of this partial class use a set of fields and helpers whose names are unclear, such as D3buzoAqoU, RQKtkQFeJh, xuVttAgwxA and step methods like RsYuih9hcj, and this part does not declare any of them. Those parts also raise events with armor.onGeneralEvent.Invoke(...) and onAttackedEvent.Invoke(null). That call form works on bare delegates as well as on objects with an Invoke method. I'll initialise every event field at its declaration and raise onStateChanged through Invoke. The event classes themselves still need a look: each one needs a parameterless constructor and an Invoke whose arguments match the call sites.

I could instead put a null check in front of every raise. There are many call sites across the parts, though, and each new one would bring back the same trap. With the fields initialised once, every raise is safe and the listener contract gets simpler. The setter keeps its order: raise first, then retune the audio, then write the field. Listeners still see the old state in m_state and the new one as value.

For the missing members I'll declare the fields by role: identity and attributes, flight values, body and effects, spawn and respawn pose, weapons and skills, and the battle record. The unclear-named step methods will be one-line forwards to the existing named ones, such as UpdateHighLights, Drift and ShootAtTarget, so both names run the same code and nothing is duplicated. ShootAtTarget returns an IEnumerator, so System.Collections is needed. GBBuKJdx46 will read m_state instead of holding its own copy, so the state reset works from the same value the setter maintains. The body-building code probably writes the shadow and the title into D3buzoAqoU and RQKtkQFeJh, so the Shadow and AirplaneTitle getters have to read those fields. I still need to check whether anything else reads m_shadow or m_airplaneTitle, because after this they would stay unset.

Score returns the kill count. kickedTime is public so the arena ranking can break ties in favour of the earlier kill, and that ordering lives in the ranking code, not here. PlaySkill forwards to sfxManager.PlayLocalSkill, so that method must exist with a string-and-targets signature. The new statics are shared by every aircraft: the local player's aircraft, the winner, the finish order and the preview cases. I need to check where they are reset between battles. Meanwhile the other parts switch their event calls to Invoke and pick up renamed enum members such as GameSubMode.BossMode and EResultMask.EMASK_ALL. Those enums have to carry exactly those names.

A test should set State on a fresh aircraft with no listeners and check three things: no exception, the engine audio retuned, and m_state holding the new value. With a listener attached, it should get the aircraft, the old state and the new state, in that order. Other tests should check that Shadow and AirplaneTitle return the objects built at init, that Score follows the kill count, and that PlaySkill reaches the effect manager with the same skill ID and targets.